Paging through Shopify products in the manage-products grid is unreliable. Moving to another page can fetch the wrong page or reuse a stale continuation token, so the grid shows rows that do not match the page the user asked for. Each grid page request should load the right products.

The grid's data-loading handler gets a state object carrying a zero-based Page, but it never updates PageNumber from it. It logs and calls GotoPage(PageNumber) with whatever value was left over, so navigating the grid can refetch the previous page. I'll set PageNumber to state.Page + 1 before the fetch so the one-based page number follows what the grid asked for.

Inside the page-walking logic, the loop starts at maxPageVisitedSoFar + 1 and stores each page's token under the right page. But _continuationToken is not reset to match where the walk begins, so it probably still holds the token from whatever page was last fetched, perhaps a later one. Before the loop I'll set it from _mapOfContinuationTokenByPageNumber[maxPageVisitedSoFar], or to null when maxPageVisitedSoFar is 0, so the walk starts from the page after maxPageVisitedSoFar. That relies on every visited page number having an entry in the map, which I still need to confirm. A test should cover going back to an earlier page, jumping ahead past unvisited pages, and returning to page 1, and each time check the rows and the stored tokens.